In the built scene, tapping Exit on the VIP, gun gift, role gift or one-element gift offer page does not close it. Each Exit should close its own offer page without errors, so players are not left stuck on an offer they declined.

The scene setup in Scenes fills the UI manager's slots, such as the _interfaceObjs entries for the bag and the two prepare-start pages. It never fills ui._fourGifts, though. The Exit handlers for the four offers probably close the page through _fourGifts by index. With those slots empty, Exit either does nothing or throws. I could rewrite the handlers to use _gunGiftPage and the other page fields directly. But the handlers are game code, and the gap is in how the scene is wired, so I'll fill the array right where the other slots are set.

The order has to match the handlers: VIP at 0, gun at 1, role at 2 and one-element at 3. I still need to check each handler's index. The VIP page belongs to TimeAboutScript.self rather than the UI manager, so that object must already exist at this point in setup. That needs a look.

A test should start each page hidden, enter it, tap buy while the purchase is answered unpaid, and check that the page is still open. Tapping Exit should then close it, with no exceptions logged.